Several test classes each carry their own reflection helpers for reaching private fields and handlers on forms and services. The mail tests even borrow theirs from the local-mailbox helper. These copies have drifted apart in signature. One shared helper is wanted so every test reaches private members the same way.

Today the Peldevex-style tests define private static Call and Field with BindingFlags.Instance | NonPublic. Call unwraps TargetInvocationException. MasterSettingsTests has its own Flags constant, its own Field, and a Call that always passes (o, EventArgs.Empty) and does not unwrap. The mail tests go through LocalMail.Get, Set and Call, so the mailbox helper also serves as the reflection helper. The root cause is simple duplication. Each copy behaves a little differently, and MasterSettings' Call hides the real exception behind TargetInvocationException.

I'll add a public static Reflect class in the shared test-support file with Get, Field<T>, Set and a params-based Call that rethrows the inner exception. A static class lets the Peldevex and MasterSettings tests keep calling Field and Call unqualified through using static. The mail tests call Reflect.Get/Set/Call by name. MasterSettings callers now pass the sender and EventArgs.Empty explicitly. The LocalMail reflection members and the now-unused System.Reflection imports go away. The existing tests should still pass, and a failing handler should surface its own exception type.